The receipt header banner in the printer support code holds its border row of '#' characters in a local named `line2`. There is no first line, so the "2" suffix is confusing to readers. Give the variable a plain name so the banner block reads clearly. Printed output must not change.

Inside the try block, the header is printed as a bordered banner. A string of '#' characters is centred with EpsonTMT88IV.GetCenteredString using EpsonTMT88IV.PaperLength. It is printed above and below the "#  CYNOTRO - SISTEMA GPS #" title, then a CRLF, and then SetPrintTextColor2(true) is called. The border string is stored in `line2`, but nothing in this block is called `line` or `line1`. The suffix suggests a sibling that does not exist, so I'll rename it to `line`.

This is purely a rename. The string literal, the centring arguments and the print order all stay as they are, so the printed receipt should be byte-for-byte the same. The one risk is a name clash: another `line` declared in an enclosing scope of the same method would stop the code compiling. That still needs a look when building. No test is needed beyond confirming the project compiles and the header prints unchanged.